The test comments across the CyveDex.Tests suite tag each [Fact] with short codes such as H10, J09, A11, J28 or AH4. These codes are meaningless to anyone reading the tests without the outside list they point to. Where a comment says something real, like "a new fault type is offered on the customer's complaint form", that meaning is buried behind the code. The comments should describe in plain words what each test covers and should carry no codes. A comment that is nothing but a code should go entirely, since the test names already say what the test does.

Each [Fact] in these test classes has a trailing comment that starts with one or more identifiers: H10, J09, A11 with J12, J23 and J28 in brackets, J10, J11 to J13, J08, J14 and J15, and in other classes H3, A12, J42, AH1 through AH7 and so on. Some comments are only a code ("// H10 rules", "// J22", "// AH2"). Others pair a code with a real description. The codes refer to something kept outside the code, so a reader sees labels they cannot decode, and those labels go stale once that outside list changes. The method names, such as CustomerRequestsTheCodeTurnsDown and CrmComplaintIsAssignedReleasedDeliveredAndClosed, already describe each test well.

I could keep the codes and add a legend, but that only moves the dependency into the repository and keeps two lists to sync. Dropping them is cleaner. The rule is simple. When the comment is only a code, I delete the comment and leave a bare [Fact]. When it has prose, I keep the prose and remove the code and any colon or parenthesised code around it. A few comments need light rewording so they still read as phrases. "J10 and its error answers" becomes "with its error answers". "J28 branches, J14, J15, and the 48-hour list" becomes "with the 48-hour list". "J08's pending count" becomes "the pending count". "H10, and J09: a new fault type…" becomes just the description. "A11: a return with its complaint assigned (J12), released (J23)…" keeps the sentence without the bracketed codes.

The same cleanup applies to every test class that uses these tags, including the account, bulk order, distributor and admin-head dashboard classes, so no code survives anywhere. I should search for remaining patterns such as a capital letter plus digits after "// " to catch stragglers. Attributes, method names and bodies must not change, only comment text.

Nothing here changes behaviour, so no new test is needed. The suite should build and the same facts should run and pass as before. The check I care about is a clean build and an identical test count.